The Friends sidebar shows only active conversations. There is no way to look at archived chats or chats the user has left, so they seem to vanish once hidden. The user should be able to switch the sidebar between current chats, archived chats and left chats.

Right now the sidebar heading holds a "Friends" TextBlock and a "New conversation" command button, and the conversation list below it has one fixed view. Archived and left conversations have nowhere to appear in it. The simplest control that fits the heading is a ComboBox with three entries: "Chats", "Archived Chats" and "Left Chats". I start it at index 0 so that the default view matches today's behaviour.

I keep the ComboBox in a field, conversationArchiveView, and wire SelectionChanged to ConversationArchiveView_SelectionChanged. That handler still has to be written. It needs to reload or filter the conversation list by the selected index, and it probably needs to clear the current selection when the view changes. Loading archived or left chats may also need support in the API or the local store, and I will check that. Tests should confirm three things: the default index shows the same chats as before, each of the other entries shows only matching conversations, and switching views back and forth does not leave stale rows behind.